When the game asks to quit (Application.Quit), the host program carries on reading and running commands. On a phone the game would close at that point. Piped or file-driven sessions should stop there too, so scripted runs behave like the real device.

Program.Main loops over input lines and passes each to Host.Run. It stops only when Host.Run returns null. Application.Quit apparently just sets Application.quitRequested, and nothing in the loop looks at that flag. So a script that confirms the quit dialog and then sends "show" still gets a screen printed. I could make Host.Run return null once quit is requested. But the test helper Do probably drives Host.Run directly, and I would rather not change what it returns. Instead, Program checks the flag after writing each command's output. That way anything produced by the command that triggers the quit is still printed before the loop breaks. Program needs UnityEngine for the flag, and the header comment should mention the new stopping condition.

For the test, I replace the Do call in the quit scenario with a real run of Program.Main. I feed it "key Escape", "wait", "tap yesBtn" and then "show" through Console.SetIn, and capture stdout in a StringWriter. I restore both streams in a finally block so a failure doesn't break later tests. The test should check that quitRequested is true and that the captured output is empty, which shows "show" never ran. That check assumes key, wait and tap print nothing, which I still need to confirm. The earlier assertion that quitRequested is false keeps any leftover flag from making the test pass falsely.